When the explorer exports a group node, such as a "Columns" group or a "Content Types" group, the output is whatever group is currently selected in the tree, not the node the export was asked for. If a caller exports the "Exim Columns" group while "Exim Content Types" is selected, the content types get read as fields and the export fails or writes the wrong thing. A group export should write the fields or content types of the group it is given, whatever the selection is. This applies to both plain and schema-XML column export.

Today the export paths switch on the node's Tag. For "FieldGroups" they call ExportColumn(node.Text), and for "ContentTypeGroups" they call ExportContentType(node.Text). Both methods, and ExportColumnUseSchemaXML, ignore the groupName string. The XML comment even says so. Each one loops over sb.SelectedNode.Nodes. The node passed in is used only to pick the branch, and the children come from the tree selection. Each child's Tag is then cast to SPField or SPContentType. When the selection differs from the requested node, the cast throws or the wrong group is exported.

The cause is that the group identity is passed as a display name that nothing reads, while the real data source is global UI state. I could resolve the group by name, but names are not unique across webs or folders, and the caller already holds the exact node. So I'll pass the node's children, a TreeNodeCollection, and iterate that. The three group methods take the collection: ExportColumn, ExportColumnUseSchemaXML and ExportContentType. ExportColumn forwards it to the schema-XML variant, so both column modes read from the same source. The XML comments need rewriting, since the parameter is now actually used.

Call sites need the same treatment. The two switch blocks that act on a node variable pass node.Nodes. The content-type-only path that already switches on sb.SelectedNode.Tag passes sb.SelectedNode.Nodes. That keeps its behaviour, because there the node it switches on is the selection. The single-item overloads, ExportColumn(SPField, xmlDoc) and ExportContentType(SPContentType, xmlDoc), are untouched.

Edge cases: the casts stay, so a group whose children carry some other Tag still throws. The comments keep saying that. An empty group yields just the root document. I haven't changed how it is built, only what the loops walk. Other callers of the string overloads, if any exist elsewhere in the project, would stop compiling and need the same update. I should search for them.

A test should select one group and export the other, and check the real output. For columns in default mode it should check the /Root/Column StaticName values. With ExportColumnsUseSchemaXML on, it should check /Root/Field StaticName. Then it should swap the selection and export the content-type group, checking the contentType names. That covers all three loops, and none of it depends on the selection.